The CLI "click" command fires a button's handlers even when the button is disabled, so scripted tests can do what a player never could. The "mouse" command only moves the cursor and cannot simulate holding the button. Clicks on disabled buttons should fail with a clear error, and mouse input should be able to report the primary button as held.

Right now "click" finds the object, takes its Button and calls onClick.Invoke() directly. That skips Unity's interactable gate, so a test that clicks a greyed-out button passes when it should fail. I want to check btn.interactable first and throw Bad with the object name and "is not interactable". That way the script stops with a readable message instead of silently doing the action. I'm checking interactable only. A parent CanvasGroup could also block input, but that probably needs its own look.

The "mouse" command sets Host.MousePosition from the two numbers and then steps a frame. It has no way to press a button. Instead of adding a new verb, I'll treat any extra argument after x and y as "held" and set Host.MouseButtons[0] to a.Length > 3. Without that argument, the button is released, so the state never stays stuck from an earlier call. "axis" stays as it is, and the echoed reply still shows only a[0], a[1], a[2]. I still need to confirm that MouseButtons exists and is writable on Host.

Tests should cover three things. Clicking a non-interactable button should throw Bad and leave onClick untouched. "mouse x y" should leave button 0 up. "mouse x y anything" should show button 0 as down when Host.Frame() runs.